The Sage 50 US 2023 sales invoice import task no longer builds. The name SalesInvoice is ambiguous between our own object type and the Sage API type, and the severity from a Sage validation problem no longer converts implicitly to our import message type. The file should build again with no change in behaviour. Invoices should import, lines should be processed, and customer validation problems should still be logged with the same severity, field and message.

The file imports both Quaberia.ERP.Sage50USV2023_0.Objects and Sage.Peachtree.API, and both namespaces define SalesInvoice. The compiler cannot tell them apart. Most of the file works with our imported record, so I will alias SalesInvoice to our Objects type. Where ProcessLine really takes the Sage document, I will spell out Sage.Peachtree.API.SalesInvoice. Renaming our class is the other option, but it would spread across the project. The sibling tasks already fix similar clashes with aliases and full names, so I will do the same here. In the customer validation loop, problem.Severity is now a Sage enum and not our ImportMessageTypeEnum. I will cast it explicitly, as the other customer import does. The cast only keeps its meaning if the numeric values of the two enums line up, so I still need to check that mapping.

I will also drop usings that are unused or cause clashes: Quaberia.Core.Tasks, Sage.Peachtree.API.Services.Linq and the Connection alias. Once they are gone, I need to confirm that Connection still resolves to our V2023_0 Connection, probably through the enclosing namespace, and not to some Sage type. The same goes for every other unqualified SalesInvoice reference, since the alias changes what each one means. A test should import an invoice that has a missing item with auto-create off, to check that the line is skipped and an error is logged. It should also trigger a customer validation failure and check that the logged severity matches.